Refreshing a TempTable1N through the core Refresh call today reloads it with the Order option, so only part of the data comes back current. A refresh should bring both the master and its slave data up to date, so callers see a complete, consistent table afterwards.

Right now Refresh(TempTable1N) builds a UICommand keyed "TempTable1NRefresh" and passes the table plus RefreshOptions.Order to mCommandInvoker.Execute, throwing the result away. Order is the wrong option for this path, because what callers expect from refreshing a 1:N temp table is that both master and slave rows are reloaded. That is what RefreshOptions.MasterAndSlave expresses. The key and the discarded result stay as they are. I'll update the comment above the call so it names the option actually passed.

I am not adding a parameter to let callers choose the option. The method is documented as always passing one fixed option, so swapping the constant keeps the contract simple. The handler registered for "TempTable1NRefresh" still needs a look to confirm it honours MasterAndSlave. A test should capture the UICommand sent to the invoker and assert its key and that the second parameter is RefreshOptions.MasterAndSlave.